When the background query behind this registration window fails, the exception from the async callback surfaces on the UI thread unhandled and can crash the application. A failed query should instead be logged with the window name, close the progress bar, and let the application keep running.

In LekerdezesCallbackMethod the code casts the state object to an IAsyncResult, pulls the AsyncLekerdezesDelegate from AsyncState, and calls EndInvoke, which rethrows anything _lekerdezes threw. The try block has only a finally, so the progress bar gets closed, but the exception keeps propagating on the UI thread with nothing to stop it. That is probably an unhandled-exception crash for the user.

I'll add a catch for Exception that calls Program.LogException with the method name and a Hungarian message built from WINDOW_NAME, so we can still tell which window failed. The finally stays as it is, so the progress bar closes whether or not the query throws. Catching broadly fits here because this is the last stop before the message loop. The catch doesn't rethrow, so the user gets no visible feedback beyond the log. I still need to check how Program.LogException reports things before I rely on it. A test should make _lekerdezes throw and confirm that the exception is logged, the progress bar closes, and the app does not crash.